The test fixture overwrites the agent's "WakeOnLanEndPoint" registry value with its own listener address. On teardown it deletes the value outright. The store's preconfigured endpoint is lost, so later runs fall back to broadcasting wake-on-LAN packets. Teardown should leave the registry as it found it: restore the value if one existed, and remove it only if it was absent.

Today the constructor opens Software\Obrotro\VirtualDesktopAgent and sets WakeOnLanEndPoint to WakeOnLanListener.Client.LocalEndPoint. The dispose path then calls DeleteValue on it unconditionally. That is only correct when the value did not exist beforehand. If the environment (the comment points at stubs/setup-db.sh) seeds an endpoint, the fixture wipes it, and a later run without the fixture's listener probably broadcasts. I want save-and-restore semantics rather than a hardcoded default, because the seeded value belongs to the setup script and the fixture shouldn't know it.

So I read the current value with GetValue before overwriting and keep it in a readonly object field, m_WakeOnLanEndPoint. Storing it as object, not string, keeps whatever type the store returns, and SetValue writes it back unchanged. On teardown a null means "was absent", so I delete; otherwise I write the saved value back. I'm assuming GetValue returns null for a missing value, and that needs a quick check against the IRegistryKey implementation. A test should pin down both branches: a preset endpoint survives fixture disposal, and an absent one stays absent.